Undo in a level misbehaves in a few ways. Paying gold for an extra undo does not go through, because the server does not recognise the purchase request. An undo that is still waiting for cards to finish moving can keep waiting after the level is won. A missing card object can throw during that wait. Undo should buy, wait and finish cleanly.

When the player has enough gold, the undo purchase calls SM.GoldData("buy_undo"). The other end probably expects the action name "buy_undo_move", so the purchase silently fails. I'll send that name and check that the server's list of gold actions matches. TakeBack is the coroutine that runs when the answer arrives. It loops on IsMoving() and only afterwards checks m_level.winnerFlag. If the player wins while a card is still tweening or rotating, the loop keeps spinning, even though the undo will be dropped anyway. I'll make the loop also stop on winnerFlag, so the existing check right after it can bail out.

IsMoving(GameObject) calls GetComponent on obj straight away. By the time the answer arrives, a card slot can be null, so I'll treat a null object as not moving. For the drop-track reset, I'll write the scale as a Vector2 of ones. Unity widens that to a Vector3 with z at zero, and for these flat sprites only x and y matter.

Tests should buy an undo with enough gold and see the gold drop. They should also win while an undo answer is pending, with no exception logged, since each run's Dispose fails on any thrown exception.